RTSUnit reads the length of its path by casting it to CollectionBase. That cast is not what the path's type actually offers, so the code fails to compile or throws at runtime. The unit's movement and its gizmo drawing should use the path's own count directly and work reliably.

In Update and OnDrawGizmos, RTSUnit casts `path` to System.Collections.CollectionBase to read Count, and that cast is the only reason the System.Collections import exists. `path` is probably the UnityScript.Lang Array, or something similar. If so, it has its own Count and indexer, and it is likely not a CollectionBase at all. The cast then either fails at compile time or throws InvalidCastException when the unit moves or when gizmos are drawn. The elements are still read as `(Vector3)path[i]`, which means the indexer already works without any cast.

The fix is to read `path.Count` directly in all three places and drop the now-unused System.Collections import. I am not switching to List<Vector3>, because that would mean changing SearchPath and whatever fills `path`, and I still need to look at that code. The existing null check in OnDrawGizmos stays as it is. A test should confirm that the unit moves toward `path[0]` and that gizmo lines are drawn when the path has points, with no exception thrown.